While cats are following, a quick tap in the current direction followed by the opposite direction still lets the cat lady make a U-turn, even though U-turns are meant to be dropped then. Any mix of same-heading and reverse inputs should leave her heading unchanged.

Right now the buffer is cleaned in two passes. The first loop removes leading entries that are U-turns (distance from `direction` over 1.95, with score above zero and `catsToFollow` or `questCatFollowing` set). The second loop removes leading entries equal to the current heading (distance under 0.05). The order is the cause of the bug. With a buffer of [same heading, reverse], the first loop stops straight away because the head is not a U-turn. The second loop then removes the same-heading entry, which leaves the reverse input at the head, and it is applied. The reverse order works only because the U-turn pass happens to run first.

I'm merging both tests into one loop condition. It keeps removing the head while that entry is either a suppressed U-turn or a duplicate of the heading, so any mix of the two is cleared no matter the order. Running the two loops again in a retry loop would also work, but a single condition is simpler. The U-turn guard keeps its score and follower conditions, and the duplicate check stays unconditional. The test should face right, push horizontal right then left in one frame, run, and assert the direction is still `Vector3.right`.